The resource classes in the ElroLia namespace stop compiling, or risk binding to the wrong thing, as soon as anything called `System` can be reached from inside that namespace. They refer to the framework through unqualified `System.` names: the `[Serializable]` attribute on every resource class, the `using System...` directives, and `System.DateTime` and `System.Guid` properties. Every framework reference in these classes should resolve unambiguously to the real root `System` namespace, whatever else is declared nearby. The classes must stay serializable and otherwise behave exactly as they do now.

In this file, every software resource class carries `[System.SerializableAttribute()]` and derives from `BaseResource`. That covers SoftwareInstallationFile, SoftwareInstallationOption, SoftwareInstallationType, SoftwareLicense, SoftwarePackage, SoftwareProduct, SoftwarePurchase, SoftwareRelease, SoftwareSuiteRelease, SoftwareType and SoftwareUpdate. C# resolves the leading `System` identifier by looking outward from `namespace ElroLia`. If a namespace or type named `System` can be reached there first, for example something like `ElroLia.System` or a type brought in by a using directive, the name binds to that instead of the framework. The attribute then fails to resolve or points at the wrong symbol. The same weakness sits in the many `using System;` directives at the top of sibling files and in properties typed `System.DateTime` or `System.Guid`.

My fix is to anchor each of these references with the `global::` alias, so it always starts from the root namespace. I could instead rename whatever conflicts, or add a using alias. But renaming depends on code I may not control. An alias would still need a fully qualified, unambiguous target, so it brings back the same question. `global::` is also the form generated code usually uses for exactly this reason, and these class layouts look templated, so it matches the style. It changes no runtime behaviour: `global::System.SerializableAttribute` is the same attribute.

The change is mechanical but wide. In this file it is the eleven attribute lines. Elsewhere it covers the `using` directives in the NDA, Monitor, MSIProduct, MSISoftwareInstallationFile and MasterLicenseAgreement classes, the various `ResourceService` partials and the row-view classes. It also covers property declarations such as `StartTime`, `InvoiceDate`, `InventoryDate`, `LoadDate`, `LastLogon` and `CatalogItem`. I need to watch for expressions inside method bodies as well. One constructor still builds its type GUID with `new System.Guid(...)`, and that sits under the same outward lookup. I should search the project for every remaining unqualified `System.` and decide on each one rather than assume the declarations are enough. Using directives written inside the namespace block are exactly the ones exposed to this lookup, so they must all be covered.

Edge cases are few. The `global::` prefix cannot clash with anything, because `global` is a contextual keyword in that position. Non-System usings such as `Alvovio.Workflow.Core` and `JalteZa.Components.Default.Security` are left alone, because they are not the ones at risk. XML doc comments don't need touching.

For tests, I want a build check where a namespace or type named `System` is declared under ElroLia. The whole project should still compile with it present. A reflection test should then confirm that each resource class, such as SoftwareLicense, still has `System.SerializableAttribute` applied and still derives from `BaseResource`. A quick serialization round trip of one record would also confirm the attribute is still the real one.